In the snowball fight the player's throws get stronger every time: each throw is meant to have the same strength as the first, about 11.2 plus a small lift. The health bar is also wrong: it still looks full after the first hit and only starts to drop later. Both should behave consistently from the first throw and the first hit.

PlayerThrowSnowBall writes the redirected vector back into the `speed` field and then adds 2 to its y. The next throw takes the magnitude of that enlarged vector, so each throw is stronger than the one before. I'll build the impulse in a local vector and leave `speed` untouched. Then every throw keeps the magnitude of about 11.2 along the player's forward, plus 2 upward. The opponent's throw in SnowBallFight has the same pattern with 4.5 upward, so it needs the same fix. A test should check that a later throw's rigidbody velocity matches the first one.

In SnowballHit, `health * 2 / 10f` gives 1.0 at health 5, so the first hit leaves the bar full. Health starts at 6, so `health / 6f` maps the range evenly: 6 is full, 0 is empty, and every hit visibly lowers the bar. A test could check that the fill drops below 1 after the first hit.